The test HTTP client that new upload-server tests use, `Http.Receive`, hangs or throws on some replies. When the upload server answers a kept-alive connection without a Content-Length (its 503 queue reply and its 404), the client waits for a body that never comes. When the server resets the connection while the client reads the headers, the read throws instead of reporting a closed connection. Both cases should end cleanly so the tests can check these replies.

Today `Receive` reads the head one byte at a time with `Stream.ReadByte` and returns False only on -1, so an IOException from a reset connection escapes to the caller. That is wrong for the client's contract, which is to say "the server closed first". I'll catch IO.IOException around the read and treat it as -1, so a close and a reset look the same. I'll update the summary to say so.

For the body, the present rule is Content-Length if given, otherwise Long.MaxValue, meaning read until the connection ends. On a connection the server keeps open, that read blocks. I don't want to drop the read-to-close rule, because an answer without keep-alive may still send its body that way. So I'll only set the length to 0 when there is no Content-Length and the Connection header equals "Keep-Alive". This is an exact, case-sensitive match, which probably fits what the upload server sends, but I should check that. Tests should cover a 503 and a 404 on a kept-alive connection returning promptly with an empty body, and a reset during the head making `Receive` return False.